Menu settings now live as a type in Mellero.Common.Rom rather than in their own namespace. The slider renderer still imports the old namespace and names the menu item origin without qualification, so it no longer builds. It needs to compile again without any change in slider behaviour.

Today this file imports Mellero.Common.Rom.MenuSettings and takes a bare MenuItem.Origin in the SliderRenderer constructor. MenuSettings is now probably a class in Mellero.Common.Rom with MenuItem nested inside it, so that using directive no longer resolves. The sibling renderers (SpinRenderer, SpecialTextRenderer, SpinPanel, RenderContainer) are being updated to write MenuSettings.MenuItem out in full. I'll do the same here rather than add a MenuItem using-alias, so every renderer reads the same way. Mellero.Common.Rom is already imported, so the qualified name resolves without a new import.

Texture is the other risk. This file also imports SharpKmyGfx and Mellero.Common.Rom, and the bare Texture name may now be ambiguous between them and Mellero.Common.Resource. An alias that points Texture at Mellero.Common.Resource.Texture keeps existing uses on the resource type. I still need to check the rest of the file for any other bare MenuItem or TextEffect references. The real check is a clean build, plus confirming that each origin value still positions the slider exactly as before.